When packing creates a new inner box, the record is saved without a creation date. Scanning a serial number out of its box also sometimes finds the wrong packing record. Inner boxes need their creation time set, and the scan-out lookup must search only by the scanned SN.

In the inner-box creation path, the code fills an mBox model and passes it to objBll_container.Add. It blanks barCode3, createDateCK and creatorCK but never sets createDate. The saved container therefore has no creation time. I'll set createDate to the current time using DBConvert.ToDateTimeByFormat(DateTime.Now), so the stored value probably matches the format used elsewhere. I should still check how other callers fill this field.

The scan-out branch checks the ProductPacking_ScanOut right. Then it adds an SN condition to ilstCon and calls objBLL_pk.GetList. ilstCon is probably reused from earlier in the handler, so it may still hold conditions from that earlier use. The SN filter would then be ANDed onto them and could miss the packing record, or match the wrong one. Making a fresh List<m_condition> just before adding SN is the smallest fix, and it does not touch the earlier use. A test should scan a packed SN out and check that its original packing record is found, and that a newly created inner box has a non-empty createDate.